Several things in the play screen don't work. Pressing Escape (the back key) during a game does nothing. Tapping the pause button when it is fully visible does nothing. In the forest level, dismissing the mission panel hides it, but the game never starts, so the level clock never runs. Finishing a level never unlocks the next one in either theme. The back key should open the exit popup with the game frozen. Pause should show the pause panel and then stop time. The forest mission tap should start play the way the city one does. Completing a level should unlock the next one, without going past the last level of its theme.

In `Update`, the only key handling is the mouse-button path. The pause branch, guarded by `Btn_Pause`'s alpha being at least 0.5, has an empty body. In the mission-panel tap, the city branch sets `Time.timeScale` to 1, sets `Is_GameStarted` and calls `TaskOut`. The forest branch only calls `ForestTaskScript.TaskOut`, so `Is_GameStarted` stays false. `GameTimerHandler.Update` returns early on that flag, so the forest clock never counts down. `CheckUnLocks` has an empty body.

For the forest start, I'll route through the existing `GameOn` rather than copying the city lines. `GameOn` probably hides the panel and sets the started state, but I still need to confirm that it does both. Escape only acts when `Is_GameStarted` is true, so the back key can't fire over the mission panel. It calls `ExitPopUp_In` and then `TimeOff`. For pause, I call `PauseIn` and schedule `TimeOff` with `Invoke` at 0.7 seconds. That lets the pause items fade in before time stops. It only works because `Invoke` runs on scaled time, which is still running at that point.

In `CheckUnLocks`, the city theme writes through `PlayerProgress.gameData.cityUnlockedLevels`, which is backed by `UnLckLevels1`. The forest theme writes `UnLckLevels2`, the same key `ForestTaskScript.Start` reads for `CurrentLevel`. Each write takes the max of the stored value and `CurrentLevel + 1`, capped at 25 for city and 10 for forest. That way, replaying an earlier level never lowers progress, and the last level doesn't unlock a level that doesn't exist. I still need to check where `CheckUnLocks` is called from.

Tests should cover these cases:
- Escape during play shows the exit popup and leaves the time scale at zero.
- Tapping pause shows the panel, and time stops about 0.7 seconds later.
- After the forest mission tap, `Text_Time` counts down.
- Completing forest level 10 or city level 25 leaves the saved level at its cap.
- A lower level never reduces stored progress.